When no layout file is chosen in the product stock report, the preview relies only on the report's built-in layout. The stock columns and totals should appear even without a saved layout, the same way the other report screens are getting a usable default.

Right now xtraProStock loads a .repx from Reports\ProStok only when CMB_LAY_OUT has text. With a blank choice, nothing is added to _xtraStokrep before it is bound to ds, so whatever the report shows comes only from its built-in layout. I'm putting in the shared GARRETRA.Printer.ReportBands.AddBands helper under the opposite condition, which is the same pattern being used across the ledger, register, trial balance and stock detail screens. I'm not writing bands by hand in this form. I pass ds.Tables(0), no header captions, the columns ITEM_NAME, ITEM_GRP, OPENING, INWARD, OUTWARD, BALANCE, RATE and VALUES, and totals for the quantity columns plus VALUES. RATE is not summed.

The two conditions are exact complements, so a saved layout never gets extra bands on top of it. A test should check two things. A blank layout should give those columns with totals. A named layout should render unchanged. The column names still need a check against the stock query's output.